The distribution-center listing filters branches using a bare number, 26804, as the additional-data id for the "is distribution center" flag. Nobody reading the query can tell what that number means, and if the id is used elsewhere, copies can drift apart. Referencing it by a meaningful name is wanted.

Today the use case joins Filiais with Aditivos on Oid/ItemOid. It keeps rows whose DadoAdicionalOid equals 26804 and whose ValorTexto, uppercased, is "S". It then projects Oid, Nome and CodigoFilial into CentroDeDistribuicaoOutput and applies Distinct. The literal 26804 is the only clue to which additional-data field marks a branch as a distribution center. Changing it safely means knowing every place it appears. I want the query to point at a named id grouped by entity, Oid.DadoAdicional.Filial.CENTRO_DISTRIBUICAO, importing Enterprise.Oids. A local const in this class would just hide the number in one more place.

The named constant must hold exactly 26804 and be a plain constant that EF Core can translate inside the Where lambda. Other places that probably use 26804 still need a look so they can reference the same name. A test should pin down that only branches with the flag set to "S" (in any case) come back, with no duplicates.